In EditorUiBlockGenerator, the local variable holding the length of the replaced "<Name" prefix is named `gid`. That name suggests a group id, not a length, which makes the InlineObjectElement construction confusing to read. Rename it so it says what it holds. Behaviour stays the same.

The generator matches an XML element in the text and builds an InlineObjectElement. Only the "<Name" prefix is replaced by the widget, so the element body stays visible. The value passed as the element's length comes from m.Groups[1].Length, the captured xml name prefix. It is stored in a variable called `gid`, which reads like a group index or identifier. A reader could easily think a group number is handed to InlineObjectElement when it is really a character count. The surrounding comment already says this prefix has the same length for every match of the name.

I'll rename it to `prefixLength` at the declaration and at its single use in the return. I keep the existing trailing comment. The value, the JsSnippet branch and the returned element do not change, so no new test is needed. Existing behaviour, where the widget covers exactly the prefix length, should stay pinned by whatever tests already cover this generator, if any.